The counter data classes (CITACKORDATA, CITACNAHRDATA, CITACPREPDATA, CITACPREPNAHRDATA, CITACROZDILDATA, CITACSTATDATA, CITACTARIFDATA and their neighbours) are full of `(X)(object)value` double casts wherever a constructor re-parents its address fields or a `Serialize` override wraps its stream in a `BinaryWriter`. The casts add nothing, make the code hard to read, and hide type mismatches until runtime. Clean them up so each call passes its argument directly. Type errors should show at compile time. Construction and serialization behaviour, including the produced byte layout, must not change.

Each constructor in this group calls `RebuildParent` on one or more address members, such as `AdresaDatCitace`, `AdresaDatPrutoku`, `AdresaDatPrepoctu`, `AdresaDatCitacNahr`, `AdresaDatVeliciny` and `OknoTarif`. It passes `(PARAM.OBJEKTDATA)(object)this`. Each `Serialize` override starts with `new BinaryWriter((Stream)(object)memStream)` before calling `Align()`, `base.Serialize(memStream)` and writing its own fields. In every case the value is first converted up to `object` and then cast down again. At runtime this is just a reference conversion, so it works. But casting through `object` turns off the compiler's check that the conversion makes sense. If the class hierarchy or a parameter type ever drifted, the code would still compile and would only fail with an invalid cast when the object is built or serialized.

For the stream it is clear the cast is pointless. `MemoryStream` derives from `Stream`, so `new BinaryWriter(memStream)` binds to the single-argument `Stream` constructor with an ordinary implicit conversion. The result is the same writer over the same stream.

For `RebuildParent` I am relying on `this` being implicitly convertible to whatever parameter type `RebuildParent` declares, probably `PARAM.OBJEKTDATA`. The constructors take an unqualified `OBJEKTDATA parent`, so I want to confirm that this resolves to the same type as `PARAM.OBJEKTDATA`, or at least that these classes derive from it, before relying on the cast going away. I also want to check whether `RebuildParent` has more than one overload. With the explicit cast gone, overload resolution sees the more derived static type of `this`, and a more specific overload could win. If the compiler accepts the plain `this` and there is only one candidate, the call is the same as before. If it does not compile, that is exactly the mismatch the old cast was hiding, and it needs a real fix rather than a cast.

I am choosing to drop the casts outright rather than keep a single direct cast like `(PARAM.OBJEKTDATA)this`. An upcast that the compiler can do implicitly only adds noise, and any needed downcast would be a design problem to deal with separately. I am also leaving everything else alone. The order of `Align()`, `base.Serialize`, the nested address serialization and the `val.Write` calls stays exactly as it is, since that order defines the wire layout. I am not changing how the writer's lifetime is handled either.

No other code has to change if everything compiles. The edit is limited to these constructors and `Serialize` overrides, and no public signatures move. I should still search the rest of the data-fabric code for the same `(object)` pattern, since these classes probably share a base with others written the same way. I will note it rather than widen this change without checking.

A test should build each of these data objects from a `MemoryStream` and assert two things. First, every rebuilt address member reports the new instance as its parent. Second, serializing the object again produces bytes identical to the input, so that a round trip through `Serialize` is unchanged. It is worth covering at least one class with several address members, such as `CITACPREPDATA`, and one that serializes its own fields before nested ones, such as `CITACTARIFDATA`, to catch any accidental reordering.